The test harness resets static state between tests, but static arrays are left out: elements one test writes into a static array (including readonly ones) are still there in the next test. Static arrays should come back to their launch-time contents, so tests stay independent whatever order they run in.

Right now `Items` snapshots the contents of static collections so they can be refilled later. It turns dictionaries into `DictionaryEntry` lists and other enumerables into lists, but it returns null for a string or an `Array`. On restore, `SetValue` puts back the saved reference unless the field is init-only. For arrays that saved reference is the same object that was mutated in place, so the old elements stay. The Clear/Add refill path is skipped for them, and it could not work anyway: arrays have no usable `Clear()` or `Add`.

So I'll have `Items` return `a.Clone()` for arrays. On restore, I'll `Array.Copy` the saved elements back into the live array over the full saved length. Copying into the existing instance covers readonly fields as well as code that keeps its own reference to the array. Arrays are then excluded from the Clear/Add loop so it never casts the clone to `List<object>`. Because the restore target is presumably the same instance that was snapshotted, the lengths should match, but I still need to confirm that. A test should write an element of a static array in one run and check that a fresh launch sees the original value.